In Module1, a few interop and alarm-message members have names that tell a reader nothing. The P/Invoke for the native alarm-record event field is declared as `bfs`, with its real export name only in the `EntryPoint`. The helpers that send acknowledge, disable, enable and unlatch messages to the alarms of categories and priorities are `blh` and `bli`. Anyone reading the callers has to jump to the declarations to learn what each does. These members should have names that say what they do. Behaviour, signatures and the native entry point must stay exactly as they are.

Today `bfs` is a `DllImport` against `NativeLibrary` with `EntryPoint = "AlarmRecGetEventField"`. It takes an alarm pointer, a kind, an index, a buffer and a width, and returns a short. `GetAlarmFieldEvent` calls it with kind 0. A long run of wrappers elsewhere in Module1 (`bft`, `bfu` and on) calls it with fixed kind and index pairs. `blh` and `bli` read an optional comment from `arg2` and dispatch on `nMessage` to the category or priority operations of `LegacyAdaptor`. The summary on `blh` lists message 33 as acknowledge, 34 as disable, 35 as enable and 56 as unlatch. The summary on `bli` says "As blh, for the alarms of the priorities", which becomes meaningless once `blh` is renamed.

For the import, I name the method `AlarmRecGetEventField`, the same as the export, and drop the `EntryPoint` argument so the binding resolves by method name to the same symbol. That also removes the chance of the managed name and the entry point drifting apart. Keeping the `EntryPoint` alongside a different descriptive name would work too, but it adds nothing. The signature stays identical, so marshalling does not change. `blh` becomes `AlarmCategoryMsg` and `bli` becomes `AlarmPriorityMsg`. The `bli` summary gets pointed at the new name.

Every call site has to follow. That means `GetAlarmFieldEvent` here, and each of the thirty-two fixed-pair wrappers in the other partial part of Module1, whose explanatory comment also mentions `bfs` by name. The callers of `blh` and `bli` are probably spread across other files, and I still need to search for them. Since all of these members are internal, nothing outside the assembly should break, but anything that finds members by name through reflection would still need a check. The build itself proves the renames are complete. A test worth having reads an event field through `GetAlarmFieldEvent` and one wrapper against the native library, to confirm the import still binds without its explicit entry point.